When the application runs with Russian as the interface language, the DevExpress toolbars, grids and editors still show their built-in English text: menus, customization dialogs, grid column menus and editor buttons. Everything else is in Russian. These UI pieces should appear in Russian too, so the interface is consistent.

In the form's setup I pick up the main settings and hook `ResetWS`, then subscribe to the bar manager controller's `Changed` event. Nothing here sets a DevExpress localizer, so the suites fall back to their default English strings even when `ResourceStrings.Instance.Localizer.Language` is `SpbBSLocalizer.LANGUAGE.RUS`. The fix is to install the Russian bar, grid and editors localizers from `CommonLib.Localization` as the `Active` localizers when the language is Russian. I use those rather than writing new string tables, and I assume their constructors match what I'm passing, which still needs a look. The bar localizer takes `_barManager1`, so this has to run after the bar manager exists.

The `Active` properties are global statics, so this affects every DevExpress control in the process and should run before any grids or editors build their menus. I do it early in setup, right before the controller hook. For other languages nothing is set and the defaults stay. A test should check that in RUS mode the three `Active` localizers are the Russian types, and in other modes they are untouched.